Two problems on the main contacts screen. First, after a contact is saved with a group and "Yeni" is pressed, the group box can quietly come back set to the first group in the list. A contact saved without touching it then gets filed under that group when it should have none. Second, clearing the search box should list every contact again in proper Turkish alphabetical order, with names starting with Ç, İ or a lowercase ş in their correct places. The tests should catch both problems and no longer hide them.

The main-screen tests I have cover searching and creating a contact, but they are built so these problems cannot show up. In `Arama_BastanVeIcindenAranir` the seed names are plain ASCII: Ali, Nalan, Cem. The test only narrows the list with "al" and with detailed search. It never clears the box and checks the full list or its order. In `YeniKisi_GrubuVeResmiyleKaydedilir_AdsizUyarir` there is a single group, Aile, and it is picked with `SelectedIndex = 0`. A stray fallback to the first group would look exactly like a real choice, so a wrong default could never be told apart.

I think the group problem comes from clearing a data-bound combo box. On the form, `kutulari_temizle` sets `cmbGrubu.SelectedIndex = -1` and then clears the text. On a bound list, the first -1 can land on the first row instead of clearing the selection. Setting -1 a second time, with a comment saying why, is the smallest fix I can see. I'd rather do that than unbind and rebind the DataSource on every clear, which would also reset the display and value members. The "Tüm Gruplar" combo in the Excel export form has the same shape. There I will add an explicit -1 before the text is set, and the Excel export test's expected group rows have to change to match. I am also moving the "no contact selected" marker from an empty string to null, so that `SeciliKisiVarmi` compares against null.

For the contact test I will add a second group, İş, and select index 1. The saved row must then carry group id 2, and after saving the combo must show "İş". This proves the real choice is saved and shown, not just whatever comes first. Then I press `btnYeni`, type only the first name "Can" and save. A query for Can's `grupadi` must come back empty. That last check is the one that fails if clearing falls back to Aile. The group name İş also uses a dotted capital I, so it checks that display and storage handle non-ASCII text.

For search I will seed three more names: "şule" in lowercase, "İsmail" and "Çağla". Then I set `txtArananbilgi` to empty and expect Ali, Cem, Çağla, İsmail, Nalan, şule. Sorting by plain code point would push Ç, İ and ş after every ASCII letter, and a case-sensitive sort would treat "şule" differently again. This order holds only if the listing sorts case-insensitively under Turkish rules. I still need to check where the grid gets its order, the SQL or the DataView, before I trust that the expected order is right.

I also want the existing checks to keep passing with the extra rows. "al" from the start must still match only Ali. Matching inside names must still give Ali and Nalan, with a count of 2, even though "Alkan" is a surname and "şule", "İsmail" and "Çağla" are new. None of the new first names contains "al" in any letter case, so those expectations stay valid.